Buying a boost from the boost slot needs to work like any other purchase. When the player taps buy and can afford it, the boost's price should come out of the currency its data names, once, and the boost should become active. When they can't afford it, nothing should be charged or activated, and the game should prompt them to get more of that currency. Without this, event boosts could be free, charged twice or silently refused.

I want the purchase to go through one shared path that events can use. Given a ProtoBoost, it first checks whether the player holds enough of the boost's consumable and spends those if so. Otherwise, if the boost can be used for free, it simply activates it. Otherwise it hands off to InventoryHelper.BuyItemFlow with the boost's currency and GetPrice(), and activates the boost only in that flow's success callback. It returns false when the player can't pay. Activation stamps the boost with the server-authoritative "boosts" time. I would rather not re-implement the currency check inside the slot view model, because BuyItemFlow probably already raises the need-more-premium-currency notification with the shortfall. How BoostSlotViewModel.OnPurchaseClick reaches this path still needs a look.

The test should pin down the paid case end to end. Give the player exactly 15 cash and initialise a slot with Boost_Harvest_2X. It should report a cost of 10 in "cash". The first click leaves 5 cash and an active boost. The second click must leave the cash at 5 and the same active Boost instance, and must raise NeedMorePremiumCurrency exactly once with 5 as its amount. The consumable and free paths deserve their own tests later.